The settings bar's Export action is built with a one-element array and a LINQ projection, all to produce a single button. That is harder to read than it needs to be. It should be written as one plain, direct construction, with the button's label, tooltip and command behaving exactly as they do now.

Right now `SettingsActions` builds a one-element array holding `CommandId.ExportProduction`, projects it with `Select` into a `StartAction`, and spreads the result into a collection expression. The label is the command's short name plus an ellipsis. The tooltip is looked up with `id.ToString()`. The command runs `Execute(id, "the settings bar")`. It is all cached in `_settingsActions`. The projection only pays off when there are several ids, and with a single one it hides what the bar actually contains.

I'll construct the one `StartAction` directly inside the collection expression and keep the `??=` cache. For the tooltip key I'll use `nameof(CommandId.ExportProduction)`, which gives the same string as the enum's `ToString()`, so the lookup in `Tooltips` is unchanged. The lambda now names the constant rather than capturing the `Select` lambda's `id` parameter, which makes no difference here. A test should check that `SettingsActions` has exactly one entry, that its label and tooltip match `ExportProduction`, and that invoking its command executes that command id.